When UpdateFolderInfo is called without a FolderInfo_SID, it quietly updates the folder request record with id 1. Whatever folder request happens to hold that id gets its status changed by mistake. An update with no request id should change nothing and report failure.

In UpdateFolderInfo the local nFolderInfoSID starts at 1, and the comment says so plainly: a missing FolderInfo_SID updates the record with id 1. The first folder request inserted probably gets id 1. So a caller that passes only TaskStatus, for example 2, changes that row's status, and the row drops out of pending lookups. I'll make the default 0. No real record should have that id, so the update matches nothing. The method should then return false, although I still need to confirm that it reports failure when no rows are affected. I'm not adding a separate argument check, because the smaller change keeps the existing flow as it is.

The test inserts a single folder and then calls UpdateFolderInfo with only TaskStatus 2. It asserts that the call returns false. It then checks that GetFoldersRequests with TaskStatus 0 and RetryCount 3 still returns exactly that inserted request.